Several identifiers across the pipe, HVAC and structure UI code are misspelled, for example selectedCompont, refCompenet, diameta and GraphiSpce. They make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In this pick handler, the local that holds the node cast to PipeComponent is called selectedCompont. The handler reads its connect point set and, when there is more than one connect point, asks the user to choose one. It then assigns the component to SaveNode and shows its Name, or its Id when Name is null, in m_txtHTRef. It also stores the component in that field's Tag. I am renaming the local to selectedComponent everywhere it appears, and leaving the flow alone. The null check, the early return on a cancelled choice, and the Name/Id fallback all stay exactly as they are.

The same kind of cleanup applies in other files: refCompenet becomes refComponent, diameta becomes diameter, and the GraphiSpce field becomes m_graphicSpace so it matches the m_ prefix of m_pane, m_ploo and m_trans. The first two are locals. The field is private, so probably nothing outside its class refers to it, though I will check before renaming. No new tests are needed. Building the solution confirms that every reference was renamed, and the existing behaviour should be unchanged.